In the select-paths dialog, pressing New and typing a folder should add that folder as an entry. Under Mono, committing the edit fails and the typed folder is lost. Pressing New twice should also reuse the empty row, not stack a second one. Users need New to reliably add what they type.

Today m_NewButton_Click takes m_PathGridView.RowCount as the row count. It appends a PathGridViewItem only when there are no rows or the last row resolves to a folder. It then selects RowCount - 1 and calls BeginEdit. When the grid shows its new-row line, RowCount includes that placeholder. So the row selected for editing is the new-row line, not the item just added to m_FilePaths. Under Mono, committing an edit begun there from code fails, and the typed text is dropped. The "last row is empty" check also looks at the wrong row, because it inspects the placeholder.

I will use NewRowIndex for both the count and the selection, which leaves the placeholder out. I want to keep the new-row line visible, so I fix the index rather than turning that line off. I still need to check that NewRowIndex is not -1 when the grid does not allow user-added rows. If it can be, the zero check would miss that case.

The test starts from one configured folder, a. It presses New twice and checks that RowCount does not change between the presses. It then types into EditingControl, calls EndEdit, and accepts. Finally it checks that the stored value splits into exactly a and the typed folder.